The banner demo does not report well what the message strip shows. After adding the first message it prints only a raw background colour. It prints nothing between adding "Licence expires soon" and removing "Library is syncing", so the state with both messages queued is never seen. Each step should say plainly which message the strip displays, so that someone reading the output can check the stacking behaviour.

Right now PrintStrip prints either "hidden" or the strip's BackgroundColor. The script adds "Library is syncing" as a plain string, then adds a BannerMessage with a DarkGray background, removes the first message, and only then prints again. A reader has to map colours back to messages in their head, and the moment when both messages are queued is never printed. I want one print after each operation: add, add, remove, clear. Each print should name the shown message by its text. The strip does not expose the text it shows, but it takes the colours of its message, so I can find the message by matching strip.BackgroundColor against the Background of each message. For that I need to hold the two BannerMessage instances in variables and pass those same objects to AddMessage, not a bare string for the first one.

Matching with Single depends on the two messages having different backgrounds. "Licence expires soon" is DarkGray and "Library is syncing" keeps the default, which is probably something else. That default still needs a check. If it ever equalled DarkGray, or if the strip showed a colour matching neither message, Single would throw. I accept that: the demo fails loudly instead of printing a wrong name. A comment should note that the lookup relies on the strip copying the message colours. The output should show which message wins when both are present, which one remains after "Library is syncing" is removed, and that the strip is hidden after ClearMessages.